The two axle description grids on this load and dimension page get the page's single load details in OnInit, but they never get the single dimension details. Anything in the axle grid that depends on the dimension section has nothing to read on this page and can't work here. Both axle grids should also be joined to the page's own single dimension details control, the same way they already share its single load details. That way axle entries can be handled with the full load and dimension context the page collects.

In OnInit the page loads two UCAxleDescription controls from the ascx, UCAxleDescriptionEdit and UCAxleDescriptionEdit2. It wires their BridgeFormulaClicked and ClearBtnClicked events to the page's handlers and sets each one's UCSingleLoadDetailsEdit to the page's UCSingleLoadDetailsEdit. Then it adds each to its placeholder. The dimension details are never handed over. Any logic in the axle control that reaches for UCSingleDimensionDetailsEdit therefore finds nothing and probably hits a null reference or skips its work. The fix is to assign the page's UCSingleDimensionDetailsEdit to both grids right after the load details are assigned. I'm assuming the axle control already exposes a settable UCSingleDimensionDetailsEdit property of the matching type; I still need to check that in UCAxleDescription before relying on it.

I'll do the assignment in OnInit, before Controls.Add, for two reasons. The load details are set at that same point, and the grid may read the property during its own Init or Load once it joins the control tree. The other option is to have the grid look up a dimension control by ID through its parent. That would tie it to this page's naming, so I'll keep to the explicit injection the page already uses. Both grids need it, because either one can be the one the user edits. The summary comment also has to change: it currently says only the load details are the ones the grids read, and it should name both.

A test should load the page, then check that both axle grids point at the same UCSingleDimensionDetailsEdit instance the page owns. It should also run the bridge-formula and clear actions on each grid without hitting a missing-reference error. The special fields control for axle details stays untouched.